The end-to-end tests never open the garage's photo mode or colour customisation after a vehicle is acquired. They also still expect old UI paths such as RaceFinishedUI/positionText. Extend the first-launch test, and the other acquisition tests, so each one goes on to take a photo and recolour the car. Check that the photo text names the right vehicle and that the chosen colour is saved. This catches regressions in garage features that players reach right after getting a car.

Right now the first-launch test plays Player.Tutorial, buys a vehicle and checks the output. It looks for "RaceFinishedUI/positionText:" and then confirms that a second run skips the tutorial. The race result text apparently now sits under a positionArea object, so that assertion needs the nested path RaceFinishedUI/positionArea/positionText. The same path change applies wherever other tests look at race results. The shop and AR paths appear to have gained VehicleUI and Instructions levels as well. Nothing exercises photo mode or the customise screen in the garage.

I'll add one shared command sequence, PhotoThenCustomise, to Player and one assertion helper, AssertPhotoAndColourOf. The sequence opens PhotoMode, takes a screen, escapes, opens Customise, drags ColourPicker, and escapes again. The helper checks three things. The PhotoCapture marketing text must read "My " plus the full name. The colour from the vehicle_customised analytics line must equal _exteriorColor in the save for that vehicle. No exception may appear. Keeping this in one place stops each test from repeating it. Each acquisition test appends the sequence, and I pass the vehicle the garage camera is actually on. In the first-launch test that is BMW_M4_Motorsport, so the helper needs the internal name and the display name separately. Reading the colour from the log, instead of hard-coding one, keeps the test stable if the order of the picker changes.